The FormNotice code file only groups its designer-generated setup code in a collapsible region. The constructor and the Dispose override sit loose among the handlers. I want them wrapped in named regions, matching the layout being applied to FormTaxaTimbru, so the forms read consistently and collapse cleanly in the editor.

Right now FormNotice has a public constructor that only calls InitializeComponent. It also has a btnOK_Click handler that ends by closing the form, and a protected Dispose(bool disposing) override that ends with base.Dispose(disposing). The only region in the file is INITIALIZE COMPONENT, so nothing else can be folded. I'm putting the same structure on FormTaxaTimbru, and it makes sense to do both forms together.

I'll put a region around the constructor and another around Dispose, and name the regions in the style used there, such as Dispose_Disposing. I'll leave btnOK_Click outside any region. It is short, and wrapping it isn't needed for consistency here. The main thing to get right is that every #region has a matching #endregion and that none of them overlaps INITIALIZE COMPONENT. A mismatch would break compilation. The change is directives and whitespace only, so behaviour doesn't change. A clean build is the real check, plus a quick look that the notice form still opens and closes on OK.